The tests for the input-configuration window carry two private copies of the same setup helpers: one opens the channels window and one fills the new-input dialog. The copy in DialoghiIngressoTests has drifted. Its comment promises an input on PLC Uno over Ethernet, but it never picks the device. It only sets the communication combo and the IP. Tests that look alike therefore build different inputs, and a fix to one copy silently misses the other. I want one way to open the window and fill the dialog, used the same by every test, so the tests stay consistent.

Right now DialoghiIngressoTests has a private Finestra that casts Avvio.Avvio.CreaFinestra("canali") to fConfCanali. It also has a private Shared Compila(d, id, tipo) that sets tbId and cbTipoIngresso, puts cbCom on index 2 and types "10.0.0.5" into tbNodoIp. CanaliTests has its own private Finestra, which is an instance function, and a private Shared Compila that takes the IP as a fourth argument. That Compila sets tbId and cbTipoIngresso and also selects "PLC Uno" in cbSonda. The summaries of both Compila methods describe the same intent, but only the CanaliTests version actually chooses the device. The copy in the dialog tests is the one that drifted.

The need is not a behaviour bug in the application. It is the duplication itself, which has already let the two fillers diverge. I keep the CanaliTests version as the single source because it is the more complete one: it really selects PLC Uno and takes the IP as a parameter. It also lives with the tests that check the dialog's validation messages. I make its Finestra and Compila Friend Shared, delete the copies in DialoghiIngressoTests, and call CanaliTests.Finestra() and CanaliTests.Compila(d, …, "10.0.0.5") from there. Another option is to move both helpers into the shared test module where Trova, Clic, Esegui and Comando probably live. That would also work. Qualifying the calls through CanaliTests is the smaller step, and it keeps the helpers next to the tests that exercise them most.

While I am in CanaliTests, I notice its private Griglia(f, nome) helper does by hand what Trova(Of DataGridView)(f, nome) already does. It finds the control by name recursively and casts it. I remove Griglia and use Trova at every call site: the assertions on dgwCrit and dgwConfCanali, the CurrentCell setup in FinestraConT1, and the ID-list check. That leaves one lookup idiom across the test project.

The main edge case is that the dialog tests now fill a richer form than before, because the device is selected where it was not. I still need to check that the attachment test still gets the preview size it expects and that the formula test still reaches FormulaDlg. I also need to check that nothing in those tests depended on cbSonda being left empty. ImpostazioniAvanzateSalvate sets cbCom to 0 right after Compila to test a serial port. It must keep doing that after the shared call, so its override still wins. LivelloDiCriticitaModificato only needs the window, so swapping in CanaliTests.Finestra() is enough there.

Making Finestra Shared is safe only if it touches no instance state. It only calls CreaFinestra, so it is. Each test class still creates and disposes its own Db in its constructor and Dispose. The shared helper reads whatever database the calling test set up, which is the same behaviour the local copies had.

For verification I mainly need the existing tests in both classes to keep passing. In the dialog tests I want the inserted inputs to carry the PLC Uno device, which shows the shared filler is really the one in use. CanaliTests should keep asserting "PLC Uno" in column 6 of dgwConfCanali, and it should still get the same two validation messages.